When a friend opens a 1v1 challenge room for me, nothing in the game tells me, so I can never take up a friend's challenge. I want the friend's challenge to raise a toast like the buddy-request and friend-online ones do. It should name the friend and show the reward. Accept should play the match in that friend's room and charge the bet. Reject should dismiss the toast. This is what makes playing with friends work from both sides.

BuildSocial builds the toasts from templates under UIRoot/Notifications. Today it makes only the buddy-request and friend-online ones, wires the request toast's AcceptButton and RejectButton through OnClickUp, and hands both toasts to the FriendManager it creates. The manager is being taught to watch Photon's lobby room list for a friend's challenge room. That code instantiates a copy of a challenge template. In the scene play builds, nothing supplies that template, so the field would stay null and the copy would fail.

I'll follow the request toast's pattern. Toast<UiFriendChallengeNotification>("FriendChallenge", toasts, null) builds the template, and OnClickUp wires AcceptButton to OnAcceptingChallenge and RejectButton to OnRejectingChallenge. I pass it to the manager as _FriendChallengeToast. I'm passing null for the third argument as I read it from the helper's signature; that still needs a look. Wiring through OnClickUp keeps the buttons behaving like the art's, which is the convention the summary states. I also update the summary to list the friend-online and challenge toasts among the ones the manager shows. Whether the challenge notification type needs extra children, such as _Name and _Reward labels, depends on what the Toast helper and the component expect, so I'll check that.

A test should raise a challenge through the host and open the friends screen so the lobby look-up runs. It should check the toast's name line and its reward, which is the arena's winner amount. Accept should put the player in a room whose name starts with the friend's code and then this player's code, deduct the bet, and play through to the post-match panel. Reject, or an accept without enough currency, should close the toast and join no room.